The DataSource setters of the edit dialog property pages detach the write-back handlers twice when a valid node is bound. The redundant second detach and its misplaced explanation make the setters harder to read. Each setter should detach once, with the explanation beside that call.

In the UserGroupBaseNode page, the setter casts the value into _userGroup and calls DeleteGridRefreshEvents unconditionally. Inside the `_userGroup != null` branch it calls DeleteGridRefreshEvents again before InitMe and the control loading. The second call adds nothing, because the handlers were just detached a line earlier. Its comment explains why detaching matters: no double subscription on repeated assignment, and no write-back while the new group's values are loaded. That comment sits on the redundant call instead of the one that actually does the work. The same pattern appears in the other property pages: GroupNode, UserGroupLevelNode, alarm, client, logging, structure member and OPC channel.

I am removing only the inner call and moving its comment above the outer call. I am not dropping the outer call, because the reason for detaching applies before the null check. Behaviour for a null or mistyped value stays as it was: the handlers are detached and nothing is loaded. A test should set DataSource twice with a group and check that loading writes nothing back and that a later edit is written exactly once.